The bounding boxes computed from element geometry in the Revit JSON export come out wrong. When a line runs "backwards", meaning its end point has smaller coordinates than its start point, its extent is recorded in the wrong order. Arcs always report a Z extent of zero, and their X/Y extent comes from an approximation that ignores where the arc actually sits. The exported min/max corners should reflect the true 3D extent of every line and arc, so that downstream positioning is correct. Separately, slug names still keep plain double-quote characters, which should be stripped like the other disallowed characters.

The geometry walk in this class collects minX/minY/minZ and maxX/maxY/maxZ across curves, and it does so in two places: inside the nested geometry-instance branch and in the direct-solid branch. For a Line, it takes GetEndPoint(0) as (x1, y1, z1) and GetEndPoint(1) as (x2, y2, z2). It then compares each of those with the running min and max. The comparisons that follow test x1 against minX, and probably x2 against maxX. So when a line's end point is smaller than its start, the smaller value never reaches the min check and the larger one never reaches the max check. The fix is to order each axis independently with Math.Min and Math.Max before those comparisons. The rest of the update logic can then stay as it is.

The arc branch is worse. It builds a 2D centro and radio, then calls CalcularPuntosArco(centro, radio, arc.Length). That helper converts the length into an angle from a fixed start and never looks at the arc's real start angle, orientation, or normal. The points it returns need not lie on the actual arc. On top of that, arcMinZ and arcMaxZ are hard-coded to 0, so any arc above or below the origin plane drags the Z range toward zero.

I could fix CalcularPuntosArco to use the arc's start and end parameters, but that only handles arcs lying in a horizontal plane. It would still leave Z unsolved. Revit already offers Arc.Tessellate(), which yields points on the real curve in model coordinates. Taking the per-axis min and max over those points gives a 3D box that respects orientation, tilt, and arcs crossing a quadrant extreme, at least to tessellation tolerance.

So I'll add a small private helper, ExtremosArco, that returns two XYZ corners. I'll feed its X/Y into the existing EncontrarBoundingBox as a two-point array, so the surrounding code keeps its shape, and take the Z values straight from the two corners. I'll leave CalcularPuntosArco in place, since other callers may still use it; that needs a check. The centro and radio locals become unused in these branches, which is harmless.

There are some edge cases. Tessellation may miss the exact extreme of a large arc by a small chordal error, which is acceptable for this export. Passing through float in PointF loses precision on large coordinates, but that was already true before. A full circle tessellates fine as well. Both the nested branch and the direct branch need the identical change, or the two paths will disagree.

Unrelated but in the same file, the slug sanitizer removes the curly quote “ but not the ASCII double quote, so I'll add a replacement for "\"" next to it. A test should check several cases. A line from (5,5,5) to (0,0,0) should yield a min of (0,0,0) and a max of (5,5,5). A semicircle at Z=10 passing through its top extreme should report maxY at center plus radius and a Z range of 10 to 10, not 0. A name containing a double quote should produce a slug without it.